A new deck comes out in reverse order, with the ace of spades on top and the two of clubs at the bottom. It should come out in the default order that putting cards back in order gives. Separately, asking for more random cards than a deck holds loses the cards already drawn. Such a request should fail and leave the deck untouched.

The deck-building loop calls AddCardToTop for every face and value. Each card lands above the previous ones, so a fresh deck ends up reversed, with the ace of spades on top. I'd rather build the deck in the right order than reverse it afterwards, so I'll add each card with AddCardToBottom. Then the two of clubs comes first and the ace of spades last, and the fresh deck should probably match what PutCardsInOrder produces. TakeRandomCards only checks that the deck isn't empty. When numCards exceeds the count, TakeRandomCard throws partway through and the cards already pulled are gone. Checking Count >= numCards before removing anything makes a failed request leave the deck intact. I'll also update the comment on GetCardsFromDeck.

For tests, I'll add TakeRandomCards(3) to the existing two-card case and assert it throws InvalidOperationException while both cards stay. A new test will compare a fresh SetOfCards(2) with a shuffled deck put back in order. It will check that the first card is CARD_CLUB_TWO, that index 51 is CARD_SPADE_ACE, and that the two lists match in full.